Copy restriction and empty-comment handling in the comment popup cover only one of its two content boxes, so the other can still allow copying or saving an empty note. Also, focusing the box in use should switch to Save/Cancel, not just the no-replies box.

The constructor applies DisableTextSelection and HandleEmptyComment to this.AnnotationTextBox. That is probably a property that picks between contentNoReplies and content, so only whichever box it returns at that moment gets the behaviour. The other box may allow copying when allowCopy is false, and may leave the save button enabled when its text is emptied. Meanwhile the GotFocus handler that calls ShowEditMode is tied to contentNoReplies directly, so focusing the content box used for notes with replies probably never switches the buttons.

Both boxes exist from InitializeComponent, so I call DisableTextSelection and HandleEmptyComment on each box by name. This does not depend on which one AnnotationTextBox picks. For focus, I attach to AnnotationTextBox instead. By the end of the constructor its state should be settled, and only the box actually in use should enter edit mode. Whether that property can change later still needs a look. Tests should check that copying is blocked in both boxes, that the save button disables when either box is emptied, and that focusing the active box shows Save and Cancel.